Several UI tests each carry their own copy of the xdotool loop that clicks or types at a screen point and pumps events while they wait. This test's loop, which clicks the horizontal scroll bar's right end, is one of them. The copies should be consolidated into one shared helper so the tests stay consistent and are easier to maintain.

Inside its four-iteration loop, this test takes a point on the HScrollBar, 30 pixels from its right edge and at half its height, and converts it to screen coordinates. It starts xdotool with "mousemove … click 1". It then waits up to 250 rounds of 20 ms sleeps with Application.DoEvents until the process exits, and pumps ten more 30 ms rounds after that. SelectorTests already has a private ClickOnScreen that does exactly this. Other tests keep their own copies too, including a ClickAt, and a Press that sends key strokes through the same loop.

I'll make ClickOnScreen internal and split out an internal Xdotool(arguments) that takes the raw xdotool arguments, so Press can send "key" commands through the same loop. This test then calls SelectorTests.ClickOnScreen with the same screen point, and its System.Threading import is no longer needed. The click point, the wait bounds and the assertions on the BALANCE column header stay the same. The test should still pass and still find 当期残高 as the header of the last column.